The windows example always resizes the east wall to 3.5 using the "change left" method and the south wall to 5. To see how windows move under other sizes or wall change methods, you have to edit and rebuild the code. The `windows` command should accept optional positional arguments: east size, south size and east method. When they are left out, the current defaults apply. Bad values should be rejected with a clear message and a non-zero exit code, not a crash. The help text should list the new arguments.

Right now `WindowsExample.Run` takes no arguments. It builds the floor and prints the walls and window points. It then sets `WallMethodDictionary.Methods[floor.Walls[1]]` to `WallChangeMethod.ChangeLeft` and calls `Editor.CanvasSizesManager.ChangeSize` with the hard-coded 3.5 for the east wall and 5 for the south wall. The defaults are fine, but exploring other cases means rebuilding, so I want `Run(string[] args)` to take up to three positional values. `Program` passes in everything after the command name.

I parse the floats with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "3.5" means the same thing on any machine locale. For the method I use `Enum.TryParse`, and I also require `Enum.IsDefined`. Without that check, a plain number like "42" parses into an undefined enum value and reaches the editor. Each failure goes through a small helper. The helper prints the argument name and the offending value, then returns 2, which matches the exit code `Program` uses for an unknown command. The defaults stay in the locals, so an empty argument list behaves exactly as before. Later arguments are parsed only when present, so giving just the east size is fine. I keep the parsing positional, not flag-based, because the other commands in `Program` already use positional optional arguments. Extra arguments beyond three are simply ignored.

Outside this method, `Program` has to call `Run(args.Skip(1).ToArray())`, and its usage line has to show `windows [east size] [south size] [east method]`. The comment about the resize needs rewording, because the sizes are no longer fixed. A test should check four things. With no arguments, the output is unchanged. A value like "4.25" is accepted under a comma-decimal culture. "abc" and "42" for the method both return 2 with the message. A valid method name such as `ChangeLeft` works.